The property getters for DirectArray and IndexArray on the layer element template wrappers (Vector4, SurfaceMaterial, S32, Vector2, Color, Bool, Texture) all end by copying the cached wrapper field into a throwaway local named value__ and returning that local. This is noise that repeats across every getter, makes the wrappers harder to read, and hides the simple intent: return the cached array wrapper. I want these getters cleaned up so each one plainly returns its cached field. Behavior and public API must stay exactly the same.

Each of these getters follows the same pattern. It checks whether the cached field (_DirectArray or _IndexArray) already exists. If it does, it re-points that wrapper at the native array from the matching Module1 call, for example KFbxLayerElementTemplateVector4_GetDirectArray, using _SetPointer with false. If it does not, it builds a new wrapper of the right managed type around that pointer. After either branch it assigns the field to a local called value__ of the same declared type and returns the local. The local adds nothing. It is never changed, so returning the field directly gives the caller the same reference.

The need is readability, not a fault. Fourteen getters across seven template classes carry the same two-line tail. The odd value__ name is unclear and suggests that something more happens there, which it does not. Every reader has to check that the local really is a plain copy. Returning the field removes that doubt.

I also weighed a broader refactor. The cache-or-create logic is duplicated per class, so it could move into a shared generic helper, or into the base class by passing in a factory and a pointer getter. The differing managed array types and the direct native calls make that intrusive, and it would risk changing when _SetPointer runs. I keep the scope tight and leave the branching alone. Only the redundant local and its return go away.

Edge cases are few because semantics do not change. The field is a reference, so there is no copy or boxing difference, and the local had the field's exact declared type, so no implicit conversion is lost. The ordering stays the same. Re-pointing or construction still happens before the return, so a caller holding an earlier reference still sees it re-pointed at the current native array. Calling the getter twice still returns the same instance after the first creation. The _Ref() casts and the _SetPointer false argument stay untouched.

Other wrapper files in the project probably use the same value__ idiom. Those are worth a look so the style ends up consistent, but this file can stand on its own. Nothing outside the getters references value__, because it is a method-local name, so no callers need updates.

Existing tests should pin down the behavior I am preserving. For each template type, reading DirectArray and IndexArray should return a non-null wrapper of the expected type, such as FbxLayerElementArrayTemplateInt32 for IndexArray. Reading the same property twice should return the same reference. After the native array changes, the cached wrapper should reflect the new pointer. If such tests are missing, a small one per template class would confirm that the refactor is behavior-neutral.